When my car is the first one knocked out of a four-car derby, the game-over dialog shows me in third place instead of fourth. The place shown there, and the count of players still in the game, should match who is actually left.

The derby test drives the player to destruction. A hit counts double in derby and a third of that against a non-car, so the test checks Hp=2134, then checks that the game-over dialog's Yes leads to the menu. Today it expects "3" in the dialog's Place text, with a comment about being out after five seconds of four cars. Nobody else has been eliminated at that point, so the honest result is fourth. The online tests point the same way: after one bot is destroyed, PlayersNumber still reads 4, when it should drop to 3 and then to 2 after the next kill.

The cause is probably that the place and the remaining-player count are worked out from a count that is off by one. I still need to look at where the dialog's place is computed. I'd rather fix that count at its source than adjust the dialog alone, because otherwise online and offline would disagree again.

Edge cases to check are cars that leave an online game and cars that start before the enemy table is active. Both should still be counted and placed.

The test should pin "4" for being out first of four, and keep the menu transition.